Deleting with a condition through this accessor empties the whole local table, even rows the condition doesn't match. A conditional bulk update also overwrites every loaded row. Local state should reflect only the rows the condition actually affects, so it stays consistent with the server.

Right now Delete calls table.Rows.Clear() before forwarding to _ormAccessor.Delete. So a delete for Id 2 leaves the local table empty, even though row 1 still exists remotely. Update has the same flaw. After sending the bulk update against a fresh instance of the table's runtime type, it loops over every loaded row and sets each value in colValues, ignoring the condition. Clearing everything or reloading from the server would be simpler. But reloading costs a round trip and changes which rows are held, so I'd rather evaluate the condition locally. I'll use condition.IsMatch with a lookup of row[name]. Delete becomes a RemoveAll on matching rows, and Update skips rows that don't match.

A null condition means "all rows" in both cases, so clear-everything and patch-everything still apply then. I should check that IsMatch's local comparison agrees with how the server evaluates the same condition, for example type coercion of Ids. Rows the condition matched on the server but not loaded locally are still not reloaded. The test should load people, update Id 2, and assert that only that row changed. Then delete Id 2 and assert that row 1 survives both locally and on a fresh select. The delete of ada should move after that check.